The game scripts set the screen sleep timeout with a bare -1 and build origin positions by hand with a new zero vector. Both work, but a reader has to know Unity's magic value to see that -1 means "never dim the screen". Spelling out the zero vector every time is also noisy. I'd like these spots to say what they mean using Unity's named equivalents, with no change in behaviour: pieces still spawn at the origin and the screen still never sleeps.

In gameMasterScript the same method that handles taps assigns Screen.sleepTimeout = -1, with a comment explaining that -1 keeps the screen from dimming. In the update path, tapping a spawnBouncey, spawnRight or spawnLeft collider instantiates bouncyBox, bounceRightAngle or bounceLeftAngle at new Vector3(0, 0, 0). The menu controller repeats both patterns, in its Start and in the GUI matrix it builds in OnGUI. I'll switch the timeout to SleepTimeout.NeverSleep, which is Unity's named constant for that -1. I'll update the comment to name it instead of the number. Every zero vector becomes Vector3.zero. I'm not introducing a local constant or helper of my own, because the engine already provides the names and other developers will recognise them.

This is meant to be purely cosmetic. Vector3.zero is a static property that returns a fresh struct each time, so there's no shared state to worry about. Assigning the named int constant produces the same value. The spawn conditions stay as they are: the tag check, AmountOfBouncers.Length < allowedBalls, and gameHasStarted == false. The menu scripts should change alongside so the codebase stays consistent. Other scripts probably carry the same literals and still need a look. There's no real behaviour to test. A quick check that pieces still appear at the origin and that the device doesn't dim on either scene is enough.